When an admin opens a company for editing, the company record is looked up by company ID alone, so an ID that belongs to a different instance still loads. The edit page should only return companies that belong to the current instance, and report "not found" otherwise.

Right now the loader for AdminCompanyEditModel queries hdCompanies with only CompanyID=@companyId. The comment even says the instance ID goes only to the custom field lookup. So a company from another instance comes back and gets shown, mixed with custom fields from the current instance. The fix is to add InstanceID=@instanceId to the same WHERE clause and pass instanceId in the parameter object. I prefer that to fetching the row and then comparing company.InstanceID in code, because the existing null check already covers the miss. A mismatched instance then behaves exactly like a missing company and returns null. The outdated comment has to be rewritten to match.

Callers already handle a null result, so nothing else should need to change. The save path probably deserves the same scoping check, and I'll look at it separately. A test should load a company with its own instance ID and get the model back. Loading the same company ID with another instance's ID should return null.